The record-status enum offers many overlapping names for the same few states: New and Added, Dirty and Updated, and None, NotDirty, Current, Valid and Empty. Each table and view model picks its own. Save logic is hard to read and easy to get wrong. I want every caller to use one name per state: to be inserted, changed, or in sync with the database.

In the case-zones save, the loop walks zonesList backwards and switches on structure.Status. A New zone keeps its temporary CompletionId as oldZoneId so primeChildRows can move production rows onto the database id. A Dirty zone just goes through UpsertCaseZones. Afterwards UpsertCaseZones marks the record None. The same three ideas appear elsewhere under other names: NotDirty, Current, Valid and Empty for "clean", Added for "new", Updated for "changed". A reader cannot tell whether these are separate states or synonyms, and comparisons against one synonym may quietly miss another.

I am settling on Insert, Change and Clean for the whole project and renaming every use, not just adding aliases. Aliases would keep the ambiguity alive. The CaseList setter that refuses to leave the new state must now test Insert, so a new row is never turned into an update. The retired names can only be dropped from the enum once every reference is gone, and that still needs a project-wide check. A test should pin down three things: an Insert zone gets its new id and moves its child rows, a Change zone is upserted, and both end up Clean so a second save makes no database call.